The logging component's shared-memory channel creates its named memory-mapped file, access mutexes and wait events so that any account on the machine can open and use them. The file mapping has no DACL at all, and the mutexes and events grant full control to Everyone. Other users' processes on the same machine can therefore read, write or signal our log channel. We want these named objects to be usable only by the user account that creates them. Processes running as that same user, the normal logger and reader pair, must keep working as before.

Right now SECURITY_ATTRIBUTES.GetNullDacl builds a RawSecurityDescriptor with DiscretionaryAclPresent set but passes null for the DACL itself. A present-but-null DACL puts no restriction on access, so CreateFileMapping hands out a section object that any account can open. The mutex creation beside it, and CreateEventHandleSecurity plus the client mutex in the other file, all build an access rule for the WorldSid. They translate that SID to an NTAccount and grant FullControl. So all three kinds of named object are open to every account on the machine. That breadth is the thing to narrow.

For the mapping, I'll replace the null DACL with a real RawAcl holding a single AccessAllowed CommonAce. It grants FILE_MAP_ALL_ACCESS to WindowsIdentity.GetCurrent().User. FILE_MAP_ALL_ACCESS is a UInt32, so it needs an unchecked cast to int for the ACE's access mask. I'll rename the factory to GetCurrentUserDacl so the name says what it now produces, and update its only caller in the constructor. The sa.length and inheritHandle setup stays as it is. For the mutexes and events, I could keep the NTAccount route and just change the principal. Using the current user's SecurityIdentifier directly is simpler, and it drops the Translate call, which for the world SID depends on localized account names. MutexAccessRule and EventWaitHandleAccessRule both accept an IdentityReference, so a SID works without translation.

Edge cases: any setup where the writer and reader run under different accounts, for example a service and a desktop app, will stop connecting. That is the requested outcome, but the callers probably need a look to confirm no such pairing exists. WindowsIdentity.GetCurrent() reflects impersonation if a thread is impersonating when these objects are created, so the ACE would name that user. If an object with the same name already exists, created earlier with the old broad ACL, the open path probably keeps that object's existing security. Only a fresh creation gets the new DACL.

A test should create the channel and read back the security of the mapping, the mutex and the event. It should assert that each DACL holds exactly one allow entry, for the current user's SID, and no Everyone entry. It should also confirm that a second process or handle running as the same user can still open all of them and exchange a message.